PlayerOwnUIManager subscribes to and unsubscribes from the scene-loaded event through an unqualified SceneManager. In the current build that name probably resolves ambiguously or to the wrong type. The scene-loaded hook must bind to Unity's scene manager, so the player's own UI is re-attached after every scene change.

Start adds IntoTheCanvas to SceneManager.sceneLoaded, and OnDestroy removes it, both through the bare name SceneManager. The new harness and tests always write UnityEngine.SceneManagement.SceneManager in full. That suggests another type called SceneManager now exists in the compilation, so the short name is probably ambiguous or picks the wrong class. I could rename or drop whatever else holds that name, or add a using alias. Fully qualifying both sites is the smallest fix, follows what the tests already do, and stays correct whatever else gets added later.

Subscribe and unsubscribe must name the same event, or the handler leaks across destroys. Other scripts that use the short name probably need the same check. A test should go from MapChoice into a dungeon scene and assert that PlayerOwnUI still exists and is back under the canvas.